Payment files loaded from the database do not carry the virtual card account type. Code working with a PaymentFile cannot tell which kind of vcard account a file belongs to. Loading a payment file should populate that value from the stored record.

The PaymentFile constructor builds the object from a SqlDataReader. It reads each column by the alias defined in SqlSelection. Status is read as a short and then cast to the FileStatus enum, because MEEP_FileStatus comes back as a short. The account type column is never read, so the object has no way to expose it. I'll read it under a VcardAccountType alias and convert it the same way, short first and then the enum. A direct unboxing cast to the enum type would probably throw, because the boxed value is a short. I'll also widen the comment so it names both short-backed columns.

Other pieces need to change too. SqlSelection has to select the column under exactly that alias, or the reader lookup fails at runtime. The property and the enum need to exist with values that match the stored codes. A NULL in that column would make the cast throw, so I need to check whether the column is nullable. A test should load a row with a known type code and confirm the property maps to the matching enum member.